There is no end-to-end test for a camera unit that disappears while the application is running and then comes back. The form's title should show " - Not Detected" and the app should not be idle once the unit goes away. When the unit is plugged back in, the app should reconnect and show the new unit's stored pictures. This needs to be covered so that regressions in disconnect and reconnect handling get caught.

In the test class, Start currently does two things. It launches the stub camera-unit.sh with the live picture plus the stored pictures, then waits for /dev/ttyACM0 to appear, then sets the current directory and builds the form on the UI thread. Teardown kills the unit process and waits for /dev/ttyACM0 to vanish. Because starting the unit and starting the form are joined in one method, a test cannot simulate unplugging and replugging the unit while the form keeps running.

I'll move the unit launch into StartUnit and the kill-and-wait into StopUnit. Start will call StartUnit and then bring up the form, and teardown will call StopUnit when unit is non-null, so the existing tests behave as before. The new test calls Start with first and second and waits for two images. It then calls StopUnit and waits until the title ends with " - Not Detected" and the app is not Idle. Then it calls StartUnit with only second, waits for one image, and checks that second is shown. Using a different picture set on reconnect proves the app reloaded from the new unit rather than keeping stale images. After the restart, unit points to the new process, so teardown kills that one. Reusing the CAMERA_UNIT_MEMORY path is probably fine, but I should check that the stub resets it on launch.